The settings page code is hard to read and search. Several text box fields carry the misspelling "Resonse" rather than "Response": _ResonseDisplayNameTextBox, _ResonseCommonNameTextBox and the label _ResonseDescLabel. Anyone searching for "Response" misses them, and UI tests that look controls up by field name have to reproduce the typo. The refresh code also has noise, such as explicit ToString() calls inside string concatenation and a cast to Norletec.Instruments.Device just to read Software. The page should show exactly what it shows today, with correctly spelled control names and simpler display code.

When a device is connected, the refresh method fills the page's text boxes from Device.ConfigFactory, ConfigPidFactory, ConfigSettings and DeviceStatus. The serial numbers and the response factor get an explicit ToString() before they are concatenated with "#" or "x ". The version is read through a cast, ((Norletec.Instruments.Device)Device).Software. When no device is connected, each box is set to String.Empty. The two response text boxes are misspelled in both branches and also in the designer file, where they are declared, named, laid out and given Name strings.

C# string concatenation already converts non-string operands, so dropping ToString() from the serial number and ResponseFactor pieces changes nothing in the output. I still need to check whether any of these values is a value type with formatting that differs between the two forms. With a plain ToString() overload the result is the same. The cast is only worth removing if the Device property's declared type exposes Software. I need to confirm that before I drop the cast, because otherwise the page won't compile.

The rename has to reach every place the fields appear. In the designer that means the field declarations, the new expressions, the Controls.Add calls in _ValuesLayoutPanel, the property assignments, the SetColumnSpan call, the comment headers and the Name strings. The _ResonseDescLabel label gets renamed too. The Name string matters because the tests look fields up reflectively by string, for example Ui.Text(page, "_ResonseCommonNameTextBox"). A leftover old name would compile but fail at runtime, so the test that references the common-name box has to switch to "_ResponseCommonNameTextBox". I'll also grep for "Resonse" across the project and any resource files. Other pages have the same kind of cryptic locals, like pi, cm, it, ix, mi, dgv, t, rowcoll and drowrefs. I'm giving those readable names in the same pass, renaming locals and also dropping the DataTable data local from the selected-rows code, so behaviour there stays the same too.

The existing page test is what should lock this down. It expects "#PP-120345" from the serial number box and "x 1.00 ( 2-Methylpropene )" from the response common-name box under its new name. It also checks the alarm and accu strings and the red ForeColor on the expired user calibration. If those values stay the same after the ToString() and cast removals, the cleanup changed nothing visible. A lookup under the new field name also confirms the designer rename is consistent.